Opening the editor from the command line with a text file, a meta file, or both does not work reliably. The parser treats the whole raw command line as one argument and assumes the executable path was quoted and followed by exactly one space. Each argument should be treated as its own path, so that a text path and a meta path can be given together.

Today Parse checks only that at least one argument exists. It then takes System.Environment.CommandLine and cuts off the length of GetCommandLineArgs()[0] plus three characters. That offset is right only if the executable path was wrapped in quotes and followed by a single space. If the executable was not quoted, or the host adds other arguments, the substring lands in the wrong place. Two file paths also end up as one string, so the "second path sets ErrorDescription" rule can never apply to separate arguments.

The runtime already splits the arguments, so I will loop over GetCommandLineArgs() from index 1 to the end and feed each entry through the existing sorting logic, and I will update the class summary to match. The quote-stripping branch probably becomes redundant but does no harm. Tests should pin down three cases: a single text path, a text path plus a meta path, and two paths of the same kind, which should set ErrorDescription. Note that the main form tests run under a test host whose own arguments reach FormShow.